The test project has several private copies of the "wait until a condition or value appears" helper: the PV12 and PV3 bench classes, the gauge panel tests and the manager tests. The copies behave differently. Some give up silently and some throw. I want one shared wait helper so every test polls and times out the same way.

Today PV12Bench and the PV3 bench each define identical Until overloads. One polls a Func<T> every 50 ms until it returns non-null, or throws TimeoutException("waited in vain") after the given seconds (default 10). The other wraps a Func<bool>. The gauge and manager test classes have their own Until(Func<bool>). Those loop 40 or 50 times with a 100 ms delay and then just return, so a timeout only shows up later as an assertion failure. Tests in the PV12 firmware file call PV12Bench.Until directly. Because the helper is about not holding the UI thread, it belongs next to the existing Ui helpers rather than on one device bench.

I'll move both overloads onto Ui and delete the bench and test-class copies. Every caller then points at Ui.Until, including PV12Bench.Plug and the PV3 Plug. For the gauge and manager callers I'll pass 4 and 5 seconds, which matches their old budgets of about 4 s and 5 s. Those waits now throw on timeout instead of falling through. That is stricter, but the asserts right after them already expect the condition to hold, so the tests should pass unchanged. Other files probably still reference the removed bench Until and need a look.